Receiving a pack-unit barcode without a purchase order, such as a box of BOLT-10 whose BOX unit holds 10, has to increase stock by the number of single units in the pack, not by one. Otherwise on-hand bolt counts come out wrong after a receipt.

Scanning BOLTBOX on the receive-without-PO screen should add BOLT-10 with BOX as its default unit. On Accept Delivery the stock for the item has to grow by the pack's contents in base units, 10 bolts here. I probably need to fix where the receipt quantity is converted before it is written to stock. It looks like the quantity entered in the line's unit is being stored as-is, as though it were in base units. I still need to confirm exactly where that happens. Converting through the unit's factor at the point the receipt is booked is better than having the scan add 10 single units. Doing that would lose the BOX unit the user sees on the line, and I want the line to keep showing BOX.

The test should pin both ends. After the scan, the line's DefaultUom is "BOX". After accepting, the summed Quantity of all stock rows for Bolt equals the earlier total plus 10. Summing across every location, instead of checking one row, keeps the test independent of where the receipt is put away. The test reads state under app.State.Lock, and it returns to ReceivePage before asserting so the delivery has been committed.